PDMDocManagerClass says it implements the document-manager events interface but does not provide its subscribe and unsubscribe members. The class should fully implement it, so callers can attach handlers for Destroy, BeforeWritingToDocument, AfterCopyingDocument and the other document events.

PDMDocManagerClass is a ComImport class whose members are extern bodies supplied by the COM runtime. It lists IPDMDocManager, PDMDocManager and DPDMDocManagerEvents_Event as implemented interfaces. The events interface needs an add_ and remove_ method for each of nine events, from Destroy through AfterCopyingDocument. These are plain methods, not C# events, and the ComEventInterface attribute routes them to the event provider. Probably nothing yet declares these types or members in a way the class satisfies. I plan to add the eighteen members as public virtual extern methods whose signatures match the interface exactly. I also need to declare the events interface with its provider attribute, and an empty PDMDocManager, since nothing calls any of its members.

I am making the class partial and putting the event members in their own file. I could write them inline, but the main file is the DispId-sensitive body and is better left untouched. A partial class still yields one type, so the ComImport, Guid and ComSourceInterfaces attributes on the main declaration apply to the added members too. A test should use reflection to check that every DPDMDocManagerEvents_Event method maps to a PDMDocManagerClass member. It should also check that the type still carries its original Guid and source interface.